Two imaging helpers misbehave. Resampling a JPEG so that it is written back onto its own path, with a destination given under another extension, deletes the very file just written. Ink coverage for grayscale images skips the CMYK conversion, so their black reading is wrong. Both should work, and tests should cover them.

With ForceJpeg, Resample writes to dest with its extension replaced by .jpg. It then deletes source whenever the two path strings differ. If source is in.jpg and dest is in.png, the written file is source itself, and the cleanup removes it. The delete check must also skip source when it equals Path.ChangeExtension(dest, ".jpg"). The write should use that same call, so the two paths cannot drift apart. In CalculateInkCoverage, only RGB, sRGB and scRGB images go through sRGB into a CMYK profile. Gray images are measured as they are, so the CMYK channels the code expects probably do not exist.

In the existing resample test, I will resample the source jpg at 120 with dest "in.png". The call must return true, and the file reopened at src must show density 120. I still need to confirm that this three-argument call really forces JPEG output. For ink coverage, I will write a 4×4 #404040 grayscale PNG and check that k lands in 0.3–1.0. Total must still equal the channel sum.